When a link or hook is swept over the next song's intro in an audition export, it should play at the swept audio volume, a percentage such as 70. Instead the export takes that setting as a raw gain, so a swept link comes out grossly over-amplified rather than at 70 percent. Swept links need to come out at the configured level, and unswept links and player-ducking setups must keep behaving as they do now.

In CLogHourAuditionExport, the branch for a swept track without player ducking (Track.Sweep AndAlso Not mclsAudioSettings.UsePlayerDucking) assigns mclsAudioSettings.SweptAudioVolume straight to mfNormalVolumeMul. That setting is a percentage, while the multiplier is a 0–1 gain, so a setting of 70 gives a gain of 70. The fix is to divide by 100 and convert back to Single with CSng, so the float type of the multiplier stays the same. The rule's position does not change: it is still checked after the advert rule, so a swept item's volume still wins over the advert setting. The alternative would be to change what the setting stores. I would rather not, because it probably feeds the settings UI and other callers as a percentage, and that still needs a look.

Offsets alone do not pin this down, so I am extending LinkThatFitsTheNextIntroIsLaidOverIt to also assert run.Envelope(1) per sweeper mode. With QSWEEP_HOOK and QSWEEPMODE_PLAYNEXT the link is swept and should have a flat 0.7 envelope, "0:0.7 132300:0.7". With QSWEEP_NONE it is not swept, and the envelope should stay at 0.8, probably the ordinary volume path. That third case guards against the sweep rule leaking onto items it should not touch. The ducking case, where the swept volume should not apply at all, is left to other tests or a future case.